File deletes and renames do not work when the tool runs on Linux or macOS. Every delete and rename calls Windows kernel32 functions directly, and so do the timestamp preservation, the extra error probing and the MFT touch, so these operations fail off Windows. Deletes and renames should work on every platform .NET supports. A missing file must still be reported as not found, and a rename must still never overwrite an existing target. Windows behaviour, including its error codes, must stay exactly as it is now.

Today the delete path calls WinAPIs.DeleteFile on FilePath.InternalPath(false) and reads m_LastError from Marshal.GetLastWin32Error. When a delete fails, the retry loop clears attributes with WinAPIs.SetFileAttributes. The rename path does several Windows-only things. It opens the source with ExecuteCreateFile to read its timestamps when PreserveDates is set. If the target cannot be removed and the error is ERROR_ACCESS_DENIED, it opens the target exclusively to get a more specific error. It renames with WinAPIs.MoveFile. When cSPI.IsMFT is set, it opens the new name again to touch it. Off Windows, each of these P/Invokes into a kernel32 that does not exist, so the whole operation fails.

I want Windows unchanged, so I will add two small helpers in the companion file, DeleteFileByName and MoveFileByName. On Windows they call the same kernel32 functions with InternalPath(false) and set m_LastError just as the call sites do now. Elsewhere they use File.Delete, File.Move and Directory.Move on FullPath and derive m_LastError from the exception's HRESULT masked to its low 16 bits. That value is probably close enough for logging and decoding, but it is unlikely to match every Win32 code. Since the helpers set m_LastError, the call sites stop reading GetLastWin32Error themselves. Their logging stays as it is.

I considered replacing the kernel32 calls with framework calls everywhere, but that would change the Windows error codes and the long-path handling. The other option was wrapping each call in try/catch, but that scatters the fallback across the method. The remaining Windows-only steps get simple IsWindows guards, for three reasons. A read-only flag does not block a delete on Unix, so there is nothing to clear. The framework's rename keeps the dates, so I force PreserveDates to false before the handle-based timestamp and file-ID reads. The ACCESS_DENIED probe and the MFT touch both need CreateFile, so they only run on Windows.

There are two edge cases. File.Delete does not fail when the file is missing, but callers depend on ERROR_FILE_NOT_FOUND (DeleteFile returns SuccessDueToNotFound), so the helper checks File.Exists first and sets that code itself. A rename must not replace an existing target, and the comment above the MoveFile call relies on that. File.Move and Directory.Move without an overwrite flag should also refuse, but I should confirm how they behave on Unix. Since MoveFile also renames folders, the helper checks Directory.Exists to pick the right call.

The companion file also wraps ExecuteCreateFile's CreateFile in try/finally. If the call throws, as a missing kernel32 would make it do, s_LimitOpenCloses and m_NumActiveFileOpens are still released instead of leaking. Tests off Windows should cover five cases: deleting an existing file, deleting a missing file (false with ERROR_FILE_NOT_FOUND), deleting a read-only file, renaming a file and a folder, and renaming onto an existing name, which must fail and leave both files untouched. A rename with PreserveDates requested must also succeed. On Windows the existing behaviour and error codes should be unchanged.